Several local names in the auto-update tooling are misleading. In the repair path, a variable called `result2` holds an installer exit code. In `DownloadAttendedUpdates`, a variable called `result` is set to true when a download fails, and the method returns its negation. The names should say what the variables hold, so readers stop misreading the logic. Behaviour must not change.

In the repair branch, `SilentRepair` returns an int exit code, and 0 or 3010 counts as success. It is stored in `result2`, which sits next to the boolean `result` that the method ultimately sets. The "2" says nothing about what the value is, so I'll call it `repairResult`. In `DownloadAttendedUpdates`, `result` starts false and flips to true when `DownloadAndVerify` fails for any product. The method then returns `!result`. A name like `result` on a boolean return path suggests success, but here the value means the opposite. Renaming it to `failure` makes `return !failure` read correctly without changing the flag's polarity or the loop.

I prefer renaming over inverting the flag. Inverting would mean starting at true and clearing it on failure, which touches the control flow and risks an off-by-one-product mistake. Renaming changes no logic: the same conditions, the same comparisons with 0 and 3010, the same log message. Existing tests should pass untouched. A useful pin is that `DownloadAttendedUpdates` returns false if any product fails and true only when all succeed. Related renames in the prerequisite installer code follow the same goal.